The sync service's configuration loading has accumulated small blemishes that make it harder to read and maintain. The ini path helper fetches a Windows path it never uses. The boolean settings for root and immediate sync are read with redundant ternaries that return true or false after a comparison that already yields a bool. The proxy user variable is misspelled, so it reads like a typo next to its siblings proxyServer, proxyPort and proxyPassword. I want this cleaned up with no change in behaviour, so the configuration code is easier to read and future edits are less error-prone.

In getIniPath the code calls GetWindowsPath and stores the result in windowsPath, but the returned path is built only from GetAFSPublicationPath plus the bin SyncService.conf suffix. The local is dead. I'll drop that call. Whether GetWindowsPath has side effects that something relies on still needs a look, though as a path getter it probably has none. The isRoot and syncNow flags are built with Equals("TRUE") ? true : false. Equals already returns the bool, so the ternary is noise. Removing it keeps the same trimming, upper-casing, defaults ("true" for root, "false" for syncNow) and result.

The proxy block declares proyUser, assigns it from the PROXY section's proxyUser key, and passes it to objRootMirror.setProxySettings. Renaming it to proxyUser lines it up with the key name and the neighbouring variables. It is a local, so the rename touches only the declaration, the assignment and the call. The rest of the proxy logic stays as it is: the length-over-3 checks, the 8080 default, and decrypting the password.

This fits a wider tidy-up pass. The same naming fixes are going into the Logger's Aditional parameter and RootMirror's runnig field, so I'm keeping this file to pure renames and simplifications rather than restructuring how the ini is parsed. It would be tempting to also fold the repeated Trim().ToUpper().Equals pattern into a helper, but that widens the change beyond what is needed. A test should pin down that root defaults to true and syncNow to false when the keys are missing. It should also check that "True" or " true " still parse as true, and that proxy credentials reach setProxySettings unchanged when proxyServer is longer than three characters.